The crafting/study panel for a recipe does nothing today. Its public methods have empty bodies. Showing a recipe, switching between craftable, studying, not-enough-level and required-building states, showing the inventory-full or hint messages, and focusing the button all leave the screen unchanged. The callbacks the panel is given are never stored, so its buttons do nothing.

The panel should show the choose-a-recipe view until a recipe is set. After that it should show the recipe view in whatever state it is set to, and the passed-in actions should fire when the player presses the matching buttons.

Right now UICraftStudiedInfoPanel is a shell. Listen, Unlisten, StartDisableTimer, ResetRecipe, SetRecipe and every state setter have empty bodies. The class summary even says that showing it changes nothing on screen. The panel already holds serialized references to _chooseRecipePanel, a plain GameObject, and _showRecipePanel, a component with its own recipe API. So the work is mostly wiring the outer panel's calls through to that component rather than rebuilding its behaviour here.

The visibility rule is simple. ResetRecipe deactivates the recipe view and activates the chooser. SetRecipe does the reverse, then passes header, desc and recipe to _showRecipePanel.Set. Three state calls map onto methods with slightly different names on the inner panel. SetStudy goes to SetRecipeAvailable, SetStudyInProgress goes to SetRecipeInProgress, and SetRequiredBuilding goes to SetBlockText. ShowInventoryFull, SetCraft, ShowHint, SetNotEnoughLevel, FocusOnButton and StartDisableTimer forward under the same names. I am delegating instead of duplicating the inner panel's logic so there is one place that knows how the recipe view looks in each state.

Listen takes onResume, but the inner panel's Listen has no slot for it, so I pass the other six actions plus the time provider and leave onResume unused. The doc comment should say so plainly so nobody expects a resume button to work here. Unlisten forwards to the inner panel's Unlisten so the callbacks are released. The state setters do not activate the recipe view themselves. If they are called before SetRecipe, the inner panel updates while still hidden, which I think is acceptable because callers probably set a recipe first. Whether the old _oldPanel reference still needs handling is worth a look, but it is not part of this wiring. I also need to confirm that the inner panel's method signatures match the argument types I pass.

A test should check three things. ResetRecipe leaves only the chooser active, and SetRecipe leaves only the recipe view active with the given header and description. Each setter reaches the inner method it maps to. Buttons invoke the actions given to Listen and stop doing so after Unlisten.